When a bar segment has no neighbours along the other axis, the machining calculation still pushes on with it instead of skipping it cleanly. Separately, the cut parameters handed to a calculation are shared with the caller, so changes made during one calculation leak into others. Cut results should be independent and stable.

In the loop over segments, GetNeighbours(otherAxis) can return null. The following check uses null-conditional access (neighbours?.Item2 == null), so a null tuple lands in the "single neighbour, use the first as is" branch. That branch probably then reads Item1 of a null tuple, or carries on with nothing to align against. A segment with no neighbours has nothing to compute, so I skip it with continue, the same way the loop already skips other segments just above. This is clearer than spreading more null-conditionals through the branch.

CalculationParams stores the PartCutParams reference it receives. If the calculation changes CutParams, the caller's instance changes too, and so does every other owner that shares it. Storing cutParams.Copy() isolates each calculation. I still need to check that Copy is a deep enough copy for the fields that get changed. Tests should cover a segment with no neighbours, which must be skipped without an exception, and should check that the caller's PartCutParams is unchanged after a calculation runs.